The code checks for a successful service call using three different spellings of the success value on ServiceResult: Ok, Success and SUCCESS. The resource-set restore model uses Ok. The backup model, CMS models, job and printer view models use Success or SUCCESS. This makes the checks hard to read and search, and it ties callers to names that should not all exist side by side. Every success check in the resource manager should use the single name OK. Restore, backup, upload, download and printer flows should behave exactly as they do now.

The restore model compares every callback result against ServiceResult.Ok. This covers getFilesResult from GetRestoreFiles, upResult from the upload callbacks, and startResult from StartRestore. It also covers contResult from ContinueRestore and the endResult and cancelResult values from EndRestore and CancelRestore. A success result moves the flow forward, for example to UploadRestoreFile or the next ContinueRestore. Any other result leads to CancelRestore, pDlg.Close and ShowErrorDialog, the import error message, the resourceset_notexist_restore_error warning, or Status being set back to UnExecute. The restore progress handler does not compare an enum. It casts instead: it compares the integer "Result" from the event args with (int)ServiceResult.Ok. The result switch near the end also uses (int)ServiceResult.Ok as a case label, next to (int)ServiceResult.RestoreLocked.

The problem is naming, not logic. The same success value is written three ways across the project: Ok here, Success in the backup model and CMS code, and SUCCESS in the printer view model and one resource-set file. I want a single spelling, OK, so every caller reads the same way and the type has one canonical success member. That means renaming every reference in this file and in the other callers.

I could leave aliases on the enum, with Ok, Success and SUCCESS all mapped to the same value as OK. That would avoid touching callers, but it keeps the inconsistency alive and lets new code pick any spelling. Aliases also give one value several names, which makes switch statements and logs harder to follow. Renaming every use to OK is more edits but leaves one name. The edits are mechanical and the compiler reports every place I miss.

The integer comparisons need the most care. The progress handler compares a raw int from the event payload with (int)ServiceResult.OK. Restore only continues correctly if OK has the same numeric value that Ok had, and that the server reports for success. I need to confirm the underlying value of the success member does not change in the rename. The same applies to the case label in the switch. The labels must stay distinct constants, so OK must not share a value with RestoreLocked or any other member listed there. The enum declaration also needs a look to make sure it ends up with one success member and no leftover alias.

Beyond this file, the backup model, the CMS models and view model, the job model and the printer view model all change from Success or SUCCESS to OK. Some of those refer to the type as PrintService.ServiceResult or fully qualify it, which is probably the same enum reached through a different namespace; I should check that it really is one type. Other callers outside these files still need a search for Ok, Success and SUCCESS on ServiceResult so nothing is left behind.

Since behaviour should not change, a test should confirm that each branch follows the same path with the renamed value. A successful GetRestoreFiles, upload, ContinueRestore or EndRestore should move the restore forward. A failing one should reach CancelRestore or the error dialog. The progress handler should increment _restoreCount when the payload carries the success integer. The result switch should show nothing for OK, the locked message for RestoreLocked, and the import error otherwise. A small check that (int)ServiceResult.OK equals the success code the service sends would guard the integer paths.